Spiders on the north, east, south and west walls that have outlived maxLife sometimes do not stay gone. The comment promises that an expired spider remains hidden for good. It should stay inactive and stop moving on every later frame, not briefly reappear or drift, whatever its visibility flag was.

In SpidersScript, each wall's loop expires a spider only when isVisible is true and Time.time minus creationTime exceeds maxLife. Expiry deactivates the GameObject and clears isVisible. A spider whose isVisible is false when it passes maxLife never takes that branch, so it is never expired. The rest of the per-frame update probably keeps handling it, which can reactivate or move it. That breaks the promise in the comment. I'll drop the isVisible guard so that age alone decides, in all four wall loops: spidersWallNorth, East, South and West. Setting isVisible to false and deactivating a spider that is already hidden should be harmless, but I still need to check that nothing later in the same iteration undoes it.

The Level2Tests case needs to pin this down. Partway through the run, it should collect the inactive firstSpider(Clone) objects, expecting 16, and record their positions. Over several single frames it should assert that they all stay inactive and their positions do not change. The remaining run time is shortened so the existing end-state assertions still apply.